In multiplayer, when a remote device's player respawns, that player's avatar on this device stays dead. The kill, death and head-shot tallies sent from the owning device are also not reflected locally. Other devices should mirror the remote player's respawn and the stats its own device counts, so every device shows consistent state.

The networked side already carries the outgoing messages: the interface has SendDeathCount, SendHeadShotCount and SendAvailabilityMessage. On the receiving side, the class that bridges the networked participant and the local PlayerManager needs handlers that forward each incoming message to _local, casting it to PlayerManager for all but the respawn. PlayerManager has no entry points yet for a respawn or for tallies that arrive from elsewhere. It already has RespawnPlayer and a playerMissionProgress holding NoOfKills, NoOfDeaths and NoOfHeadShots. So I am adding RespawnPlayerReceived, which just calls RespawnPlayer, and three Receive methods that overwrite the matching counts. The interface also gains RespawnPlayerReceived.

I overwrite the counts rather than increment them because the owning device is the authority on its own player's tallies. Incrementing here would double-count if a message repeats or a local event also bumps the count. Whether the local kill path also touches these fields for a remote player still needs a look. Tests should check that each received count replaces the stored value, and that a received respawn runs the same path as a local respawn.